Many client source files, especially in the CarpaClient.Report namespace, carry using directives that nothing in the file uses. The clutter hides each file's real dependencies and keeps references to namespaces the code no longer needs. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports several namespaces that none of its code refers to: Galbenia.Windows.Controls.Extensions, Galbenia.Windows.Controls.XWForm, Carpa.Data, Galbenia.Windows.Reports, CarpaClientScheme.Base and System.Windows.Printing. Dropping them is only safe if no type or extension method in the file resolves through them. The Extensions namespace needs the most care, because extension methods are used silently and do not show up as plain type names. I need to check every member call against the namespaces that stay. The same pattern repeats across many other client files, so I will handle them together in one sweep.

I am leaving the duplicate using CarpaClient.Common as it is for now. It only raises a warning, and removing it is a separate tidy-up. The outcome I need is that every project compiles cleanly with no new errors and no ambiguous references, since removing an import can change which type a name resolves to. Nothing at runtime should change. The check for this is a full solution build, followed by a quick run of the report screens.